On the distribution parameters form, pressing Esc while the Accept button has focus does nothing. In the other layout, Esc on its Accept button returns to the invoice type field. This layout should behave the same, so keyboard users can move back without the mouse.

Right now BtnAccept in PmsFrmDistributionPara only reacts to focus, turning Lime in GotFocus. It has no KeyDown handler, so Esc is ignored once the user tabs or enters onto it. The comment I'm writing records that the other layout's ButtonAccept sends Esc back to its TextInvoiceType. Here the matching control is CmbInvoceType, and I keep its existing spelling. I'm putting this in a KeyDown handler on the button itself rather than a form-level key preview, because the rest of the form appears to wire navigation per control, and a form-wide Esc could clash with other controls' Escape handling.

I follow the file's On Error Resume Next style so that a failed Focus call can't throw. Only Escape is handled. Enter and Space still press the button as before. One thing to check is whether the form's CancelButton is set. If it is, Esc might close the form before KeyDown fires. A test should confirm that with Accept focused, Esc moves focus to CmbInvoceType, and that the Lime-colour and click behaviour stay the same.